In NetworkSendList.ToString(), the StringBuilder that joins the addresses is held in a one-letter local named `a`. This makes the method harder to read next to `addr` and the exception variable. Rename it to something descriptive so the method reads clearly. The output and the logging must not change.

Right now ToString() returns "null" in an early branch, and otherwise builds its result in a StringBuilder called `a`. For each IPAddress in Addresses it appends the address text and then a "~" separator. Each iteration sits in a try/catch, and the catch sends the partial builder contents and the exception to Log.WarnLimited. At the end it returns the builder's string. The code works, but `a` says nothing about what it holds, and it sits oddly beside `addr` and `e`. This is the same kind of cleanup as naming a parsed suffix number descriptively elsewhere.

I'll rename it `sb`, the usual short name for a StringBuilder in C#. A longer name would make the Append calls noisy. Every use has to move together: the declaration, both Append calls, the ToString inside the warning, and the final return. Behaviour stays the same, including the trailing "~" after the last address. A test of a few addresses producing the same "~"-joined string with a trailing separator would show that.